The tomato feeding mode works, but its scripts are hard to read. Several button handlers that show an interstitial ad build the placement name from a throwaway anonymous object and keep a second variable pointing to the same ad handle. Animation calls are chained through an ad-hoc combined delegate. Some names are misspelled or misleading: "TurOff", "positon", "soCo", a "ShowMissionStart" step that actually goes home, and a world-to-screen helper named as if it returned a world position. Please clean this up so the code reads plainly. Gameplay, ad placements and navigation must behave exactly as they do now.

Several handlers in this mode share one pattern: ButtonBack_OnClick, PopupLose_ClickReplay, PopupLose_ClickHome, PopupWin_ClickHome and PlayNextLevel. Each declares a `WaitToken wt = null`, builds an anonymous object holding only an `interId`, and passes `"inter_" + montageRequest.interId` to `AdsManager.Interstitial.Show`. It then assigns the returned handler to `wt` and registers a local function with `Done` or `RunOnComplete`. That function calls `wt.Clear()` before starting the game transition. The anonymous object and the extra variable hide the simple fact that each handler uses one fixed placement and one handle.

The placement strings come out as "inter_0" for the back button and next level, and "inter_12" for the three popup buttons. I can write them as literals and the strings stay the same. I can also drop `wt` and call `Clear()` on `montageHandler` directly. The one thing I need to confirm is that `Clear` is a member of the type `Show` returns, not something only reachable through a conversion to `WaitToken`. If it only exists on `WaitToken`, the direct call will not compile, and I would keep a typed variable instead.

Capture timing does not change. The local functions now close over `montageHandler`, which is assigned as soon as `Show` returns, before `Done` or `RunOnComplete` is registered. Even if the callback fires synchronously, for example when no ad is loaded, the variable is already set. That matches the old code, where `wt` was assigned before registration in every handler. I keep `RunOnComplete` in ButtonBack_OnClick and `Done` elsewhere. Unifying them might look tidy, but it could change semantics I have not checked. In ButtonBack_OnClick, `ShowMissionStart` becomes `StartGoHome` because it loads the Home scene, matching the other handlers.

The two animation sites cast a method group to `System.Action`, add a second one, and invoke the result. A multicast delegate runs its targets in the order they were added. Calling `PlayIdleAnim()` then `PlayHoverAnim()`, and `Disgusting()` then `PlayIdleAnim()`, keeps that order. It also keeps the behaviour where an exception in the first call stops the second. In the mouse handler, the `tmp` temporary is inlined into `GetFoodAtMousePosition(MousePosToWorldPos(...))`, which is a purely syntactic change.

The same pass touches other files. `TurOffBoundsLight` becomes `TurnOffBoundsLight`, so the call in TurnOnLightForFoods has to follow. I still need to search the project for other callers, including any wired up by name in inspector events or animation events, which a compiler will not catch. `GetCurrentWorldPosition` becomes `GetScreenPosition`, since it wraps `WorldToScreenPoint`, and its `positon` parameter is fixed. Its callers need the same search. `soCo` becomes `WaitRoutine`, and a few spawn, lookup and coroutine helpers return their expressions directly instead of through a local.

There is no intended behaviour change, so verification is mainly about equivalence. The project must compile, and no serialized or string-based reference to the old method names may remain. Each ad button should still request the same placement: "inter_0" for back and next level, "inter_12" for lose-replay, lose-home and win-home. Each should clear the handle before its transition. The animation pairs should fire in the same order. A quick play-through covers this: feed correct food, feed wrong food, win, lose, replay, and go home.